The helpers that read the Internet Explorer proxy settings and get or set values in CodePlus.exe.config are hard to follow. Their locals have cryptic names like pk, k, ok, l and s. The connection-string code stores the "LinkLocalSQLServer" setting in a variable called productKey, which suggests it has something to do with licensing when it does not. I want these routines to read clearly, with names that say what each value holds and no needless scaffolding. Proxy detection, config reads and writes, and the local SQL Server choice must behave exactly as they do today.

ReadSystemProxy opens the WinInet settings key under the current user through two throwaway locals: pk for the hive and k for the subkey path. It fills an AppConfig.ProxyInfo named ok. It reads "ProxyServer" into l and splits it on a colon using a one-element char array built over several lines. If there are exactly two parts, they become the host and port. Otherwise the host is empty and the port is 0. SetConfigValue and GetConfigValue build an XPath over the add elements in a variable called s. Nothing is broken. The trouble is that the names carry no meaning, and in the connection-string getter productKey is actively misleading.

I'll inline the hive and path straight into the OpenSubKey call, keeping the writable flag true so the key is opened the same way. I'll rename ok to proxy, l to proxyServer, s to xpath, and productKey to linkLocalSQLServer, matching the config key it reads. The splitter array can go, because Split(':') uses the params char overload and splits identically. I considered bigger restructuring, such as wrapping the registry key in a using block or returning early. I'm deliberately not doing that here, so the change stays a pure rename and tidy-up that is easy to review and carries no behavioural risk.

The details that must survive are small but real. The strItem.Length==2 test stays exact, so a value with no colon, or with more than one colon as in per-protocol proxy strings, still yields an empty host and port 0. int.TryParse still writes into proxy.Port through out. That probably relies on ProxyInfo being a struct with public fields, so the field is assigned even when parsing fails. The "true" string comparison for the local server switch also stays as it is. I need to check that productKey isn't referenced later in that getter, beyond what I'm renaming.

A test should pin down the parsing: "host:8080" gives that host and port 8080 with IsEnabled following ProxyEnable=="1". An empty value or a multi-colon value gives an empty host and port 0. A config round trip through SetConfigValue then GetConfigValue should return the written value. With LinkLocalSQLServer set to "true", the connection string should still start with the (local) integrated-security form.